The colouring screen has no tests. On that screen you pick a picture, tap a region to fill it with the current pen and colour, and use the colour palette and picture palette. Nothing checks which region a tap fills, that a star and a sound follow, that taps outside the picture or while paused do nothing, or how the palettes interact with the lock screen and the back key. Tests need a way to open this screen with known masks and to tap at exact picture pixels, so that regressions in fill and palette behaviour are caught.

The scene helper class already builds panels with `build`, `obj` and `panel`. It also maps a world point to a canvas pixel in `pixel`, using the 5.12 by 3.84 world area offset by 2.56 and 1.92 at 100 pixels per unit. Nothing there sets up the colour-fill screen. That screen probably loads its region masks from files named by `Exchange.name` and `Exchange.id`. So a test needs real mask PNGs on disk, plus the PanelBan fields the screen expects: the four corner objects, the piece, star and stamp prefabs, a piece array, a sprite collection, a current colour and pen type, and a fill texture.

I write the masks as real PNGs into `folder/<book>/<id>/<n>.png`, numbered from 1, and do not inject textures. That way the screen's own loading and naming code runs. I delete the directory first so masks left by an earlier test cannot add extra pieces. I place the corners at ±2.56, ±1.92 so the picture rectangle matches the same mapping `pixel` uses. I also add the inverse of that mapping, from picture pixel to world point, and a tap made of a mouse move plus a Mouse0 key, so tests can speak in pixels. The mask helper fills only a rectangle on a fresh 512x384 texture. The tests expect pixels outside it to have zero alpha, and that needs confirming in the test engine. After building PanelBan, PanelTop, PanelDown and PanelDownPic, I run one frame so the Start-time setup happens before any assertion.

Something else has to change too. Each test rebuilds the scene, but Messenger keeps listeners for events such as "pause" from objects destroyed in earlier tests. A broadcast would then reach dead panels. Broadcasting should drop any listener whose target is a destroyed Unity object before invoking the rest.

The tests should pin down several things:
- one piece per mask, named by its number and parented to the base, with an empty slot after the last;
- a tap fills the piece under it with the crayon colour and the fill texture, places a star and plays "touch";
- where masks overlap, the first piece wins;
- a pixel with no mask fills the background;
- taps outside the rectangle or while paused change nothing;
- picking a palette colour changes the next fill, and the palette's lock, box and key receiver open and close as expected.